The DK50018 app state only starts and stops the cloud dispatcher, and it throws on sign-in and sign-out. Board configurations therefore never synchronize with the user's account. Starting the app, signing in and signing out should each run a synchronization pass that finishes before the call returns. Stopping should also stop synchronization.

Right now Start blocks on CloudDispatcher.Start().Wait(), Stop calls CloudDispatcher.Stop(), and OnSignIn and OnSignOut throw NotSupportedException. The class already refers to CollectionsDispatcher, but it is never started or told about account changes. No collection pass runs, so configurations never reach the account. My fix is to start CollectionsDispatcher after the cloud dispatcher, stop it alongside the cloud dispatcher in Stop, and forward sign-in and sign-out to its OnSignIn and OnSignOut. Each call stays blocking until the pass ends, because callers, tests especially, expect the configurations to be synchronized once the call returns.

I wrap each dispatcher call in Task.Run(...).Wait() rather than waiting on it directly. That way the work does not resume on a captured UI synchronization context, which would probably deadlock when these methods are called from the UI thread. The logger import is no longer used, and I add System.Threading.Tasks. Tests should check three things: after Start the first pass has completed, signing in and out each synchronize before returning, and Stop halts both dispatchers.